The chart control test class carries leftovers that no test uses any more: a pixel-counting helper and a log-length snapshot taken before the loop that checks every control and form type can be built. Dead helpers and unused locals confuse readers and raise compiler warnings. The tests should keep the same coverage without this clutter.

In the test class, CountPixels walks a rectangle of a bitmap and counts the pixels that match a given colour. As far as I can tell, no remaining test calls it, so it is probably a leftover from rendering checks that were dropped or rewritten. In the test that binds a control, adds a LineObject, and then loops over every type in the TickerChartChartControl assembly, the local before is set from LogLength() but, as far as I can see, never read afterwards. That unused assignment earns a compiler warning and suggests a log check the test does not actually make.

I am deleting both rather than reviving them. Making the loop assert on log growth would be a new behaviour decision, not a cleanup. Before removing them I still need to search the file for other callers of CountPixels and check whether LogLength is used anywhere else. If nothing else uses LogLength, it can go too. The bitmap-returning helper stays. No new test is needed, and the existing ones should pass unchanged.